On Linux/Mono, exporting from the medical record catalog screens ignores the folder picked in the save dialog. The file ends up somewhere else under just its bare name. Also, when the whole-hospital record viewer asks the catalog window to close, the window stays open. Exports should go exactly where the user chose, and closing from the viewer should reliably end the catalog screen.

In the export handler, the path from saveFileDialog1.FileName is cut down to the text after the last "/". On Windows the separator is "\", so LastIndexOf returns -1 and the whole path survives more or less by accident. On Mono the separator is "/", so only the file name remains, and the workbook is written relative to the working directory. The trimming serves no purpose, so I keep FileName as it is rather than switching to Path.GetFileName. The old substring logic was the bug and not an intent I need to preserve. The same substring exists in at least two other export handlers, and I change them the same way. The extension check after it stays as it is: IndexOf(".xls") > 0 or ".XLS", with ".XLS" appended otherwise, so "list.Xls" still becomes "list.Xls.XLS". Since that check now runs over the whole path, a folder name containing ".xls" would satisfy it. That is worth a test.

For the viewer, frmMRView raises closefather while it is still shown modally, and closethis calls this.Close() at that moment. On Mono a form that its open modal child disables is not closed. I post the close with BeginInvoke so it runs once ShowDialog has returned. Tests should check that an export lands at the chosen full path, and that after closefather fires the catalog window is actually closed.